The march line in the main chrome does not update while troops are away. It should count down the way out ("Attacking …") and the way back ("Returning …"), and it should drop out once the troops are home. Today the player sees a stale line that never changes.

MainChrom's periodic update refreshes the mini-game buttons, the chat, the head and the building queue through buidingList.UpdateData(). Nothing does the same for the march queue, so marchList's rows keep whatever text they got when they were built. Because the building queue already counts down and drops its finished rows in that same tick, the simplest fix is to call marchList.UpdateData() next to it and update the comment to cover both queues. I'd rather not invent a separate timer for marches. I still need to check that marchList's UpdateData removes a row whose return has ended, as well as relabelling a row that turns from attacking to returning.

The march test in MarchTests already checks where the troop marker sits. I'll extend it to read the GUIRecorder records for the line starting with "Attacking (4,2) " or "Returning ". First it should assert that the line exists. Then it should wait until the text changes (the countdown ticks), then until it starts with "Returning ", and finally until no such line is left.